Setting the streaming or image flag for a batch of encode profiles breaks as soon as one profile in the batch has no status row yet. The profiles listed after it are not saved either. Also, errors from the encode profile status operations are silently swallowed, so a service that cannot reach its database never finds out. The status update should skip only the unknown profile and still save the rest of the batch. Failures such as a bad VBMaster connection should reach the caller. Tests should cover both.

Today SetStreamingStatusCommand and SetImageStatusCommand loop over the dictionary and look up each profile's status row with SingleOrDefault. They then assign the flag to the result without checking it. If a profile has no encodeprofilestatus row yet, which happens when a profile is added after the statuses were reset, the assignment hits a null reference. SaveChanges runs after the loop, so the rows already updated in memory are never saved. The whole method is wrapped in a try with an empty catch (Exception). That hides this failure, and it also hides real ones like an unreachable database. The caller gets no sign that anything went wrong.

I'll guard each assignment with a null check so that a missing row is just skipped. I won't create the row on the fly, because creating rows is the reset path's job. I'll also rethrow from the catch instead of deleting the try block, so the structure stays the same and the error goes to the service. The existing comment says the service should handle this, and I'll reword it to match. Rethrowing changes behaviour for every caller of these methods. Services that start together and race on clear-and-reset will now see exceptions, so their callers probably need a look.

In the test, I'll create a new profile with no status row. I'll mix it into a streaming batch with q and an image batch with p, and assert that both flags end up true for the existing rows. To pin down the rethrow, I'll call CloseChannelStatus with a config whose VBMaster points at a database that doesn't exist, and expect an EntityException. Then I'll close with the real config and check that no status rows remain.